The hero code has small readability problems across several files. Some type references are fully qualified (System.Func, UnityEngine.Color, System.Collections.Generic.List) even where a short name is the norm. Some local variables have misleading names, such as "formball" for the next form and "rider" for the players a dash hits. The HUD also hardcodes the move-slot count and the ultimate maximum instead of using the hero's own values. Behaviour should stay exactly the same; the goal is code that reads consistently and is easier to maintain.

In the hero base class, EnemyWithin returns System.Func<bool>, and Avatar takes a UnityEngine.Color. In the transform branch of the charge update, the next form is held in a local called "formball", which reads like a projectile rather than the HeroRegistry.Entry it actually is. I will shorten the type names to Func and Color and rename the local to "form". That depends on the file already importing System and UnityEngine. If those imports are missing, or something else named Func or Color is in scope, the short names will not resolve or will bind to the wrong type, so I need to confirm it compiles. The transform condition, resetting chargeHeld and Ult, and the SendTransform call all keep their meaning.

The same cleanup runs through the other files. Dash results become "hit", and the HUD's "s2" and "what" get clearer names. Files that spell out List get a System.Collections.Generic using. The HUD's literal 3 and 100f are replaced by Hero.Slots and Hero.UltMax. That is only safe if those members equal 3 and 100, which I still need to check. The derived Goku Data fields get "new", to make the intended hiding of the base Data explicit and quiet the warning. There is no behaviour change to test. The check is that the project compiles cleanly and that the chip count, the ult readiness threshold and the transform trigger behave the same as before.